Adding two matrices of different sizes quietly reads past the second matrix instead of failing, and so may subtraction and element-wise multiplication. Mismatched sizes should fail with an InvalidCastException that plugin code can catch. Passing null to the backtester's FindOpenPos from a plugin should simply report that no position is open. The test plugin should also cover a scalar on the left of the array logical operators.

Today operator + on ATMatrix copies m1 and walks m2 up to m1's cell count without comparing dimensions, and its own comment says so. Operator - works the same way, and operator * makes no size check either. I want all three to compare rows and columns first and throw InvalidCastException, because the test plugin's TestErrors method already catches that type for its other cases. I'll also switch the indexer's unsigned comparisons to plain signed ones, so that the -1 rows and columns of a freed matrix clearly reject every index. After the native allocation I'll throw OutOfMemoryException if it comes back null, rather than continuing with a null pointer.

In the test plugin I'll add a 2×3 plus 1×2 sum to TestErrors that should yield "no sum". I'll add a TestFindOpenPos ABMethod that calls GetBacktesterObject().FindOpenPos(null). The host test calls it and expects exactly one line, "no position", which pins down that a null argument probably crosses the COM boundary as an empty variant. I'll also extend the operator string with a float left of | and &, and right of ^.